When an SSIS component has more than one input, columns from any input after the first lose their external metadata name. Metadata is always read from the first input. Each column should resolve its name from the metadata of the input it belongs to, so multi-input components convert correctly.

Right now the loop walks every input column across `component.Inputs`. For each column it takes `ExternalMetadataColumns` from `component.Inputs.FirstOrDefault()` and passes that to `GetMatchingOutputMetadataColumnName` along with the column's `ExternalMetadataColumnId`. A column that comes from the second or a later input is therefore matched against the first input's metadata. Its ID is unlikely to be there, so the lookup probably finds no name at all, or the wrong one. The existing comment already admits this.

The fix is to pick the input whose `InputColumns.Columns` contains the current `detailColumn` and use that input's metadata. This keeps the rest of the call unchanged. The alternative would be to restructure the loop to iterate inputs first and then their columns, which avoids a per-column search. I prefer the smaller, local change, which matches a sibling transformation that has the same first-input bug and is being fixed in the same way. `Contains` probably compares by reference, which is fine here because `detailColumn` is drawn from those same collections. If no input matches, the result is null, just as when there are no inputs today. A test should build a component with two inputs whose metadata IDs differ and check that a second-input column resolves to its own metadata name.